In the edit videowall popup, a count change made while the endpoints are still being updated is silently dropped. A quick stepper move, or the second count when an existing wall loads, leaves the endpoint list out of step with the counts. The latest counts should always be applied.

UpdateEndpoints only does work when IsUpdating is false. It sets the flag, rebuilds the endpoints, and clears the flag in a finally block. Any call that arrives while IsUpdating is true does nothing, and nothing brings that change back later; the existing comment says so. When a saved wall loads, both counts probably change one after the other, so the second call lands mid-update and is lost. A stepper clicked quickly loses changes the same way.

I'll keep a pending flag. At entry it takes the value of IsUpdating, so a call that hits a running update marks it pending. After the finally, the running invocation checks the flag and, if set, runs UpdateEndpoints again with the current counts. Many calls during one update fold into one rerun, which is better than queuing each one. On entry the rerun sees IsUpdating false, so it clears the flag. This assumes calls come on one context, probably the UI thread; that still needs a look. A test should change a count during an update and check that the final endpoints match the latest counts.